Revision retention, per-site background jobs and theme activation need to run for a specific site outside any web request, and theme activation also needs a site restart. The platform host does not provide site scoping or restarts to those consumers today. Both should be available whenever the platform is set up.

Today ZenvavelPlatformExtensions wires the platform services (guide topic providers, the scoped IInstallOrchestrator, then the enabled plugins read from the database). Nothing in that setup lets background work point a service scope at a site, and nothing offers a restart capability. So consumers such as revision retention or per-site jobs probably cannot resolve what they need, or they run without a site context. The Runtime project now carries AddZenvavelSiteScopes, which registers SiteScopeFrame, ISiteScopeFactory and ISiteRestartService with TryAdd.

I call that helper from the platform setup instead of listing the three registrations inline. That keeps their lifetimes defined in one place. Because of TryAdd, a host that registers its own implementation first keeps it. I place the call before plugin loading, probably so plugins can rely on these services, though that still needs a look. A test should resolve ISiteScopeFactory and ISiteRestartService from the built provider. It should also check that each ForEachSiteAsync scope sees its own site through ISiteContext.